The scene harness that rebuilds the main scene for tests wires two things wrongly. The dungeon progress slider's fill image is registered under DungeonManager, but the field is reached through ExploreManager, which serves dungeons and tunnels. The garden's plant box container can also be hidden, yet a never-grown plant's box must stay active so its image can be found. Both break the garden and exploration flows that the new market tests depend on.

The MainScene table maps "Type.field" keys to the children or components each scene object needs. Today the dungeon slider entry is keyed as DungeonManager.dungeonSlider. The code that uses it, at DungeonManager.cs:392 and ExploreManager.cs:1178, probably reaches the slider through ExploreManager for both dungeons and tunnels. So the "/ImageAnimation+Image" child is most likely never attached to the object actually in use, and the fill lookup fails. I'll rekey the entry to ExploreManager.dungeonSlider and keep the same child spec. I won't add a second entry, because the slider seems to belong to ExploreManager alone. This still needs a check against where the field is declared.

The second fix is GardenMgr.plantBoxContainer. GardenMgr.cs:121-122 AssignResource calls GetComponentInChildren<Image>() on a plant's box. That call skips inactive objects, so a box left hidden for a plant never grown returns null. The resourceBoxes entry already uses a hideable=false option, so I'll use the same option here rather than change AssignResource. Tests should drive the bazaar through tunnel 3's CompleteMap and build the marketplace. They should then assert that no exceptions are thrown, which covers both the tunnel slider path and the garden assignment.